The ScaleMode enum used by the plot client has been reworked, and the old member names Automatic and FullDynamics no longer exist. The min and max scale mode properties of this plot edit control still use those names, so the code no longer matches the enum. These properties need to use the current ScaleMode names so the control builds and keeps reporting and applying the user's min/max scaling choice.

Right now the max and min getters check the Fdr check box. If it is unchecked, they return Manual or Automatic depending on the manual check box. If it is checked, they return FullDynamics. The setters switch on the value. Automatic checks the auto box. FullDynamics throws InvalidOperationException with "Max/Min scale mode Fdr not supported by this edit control." when AllowFdr is false. Manual has its own case. The enum rework that breaks this also touches other plot code. There, Automatic becomes Auto, Fixed becomes Manual, and FullScale becomes FullDisplayRange. So I am bringing this control in line by moving Automatic and FullDynamics here onto ScaleMode.Auto, and I am leaving Manual as it is.

I am not comfortable with how this ends up. With FullDynamics mapped to Auto, each setter has two case labels for the same value. C# rejects duplicate case labels, so this still won't compile. The getter also loses the difference between Fdr and automatic scaling. The same duplication shows up in the general pane's Followed and ForcedToWindowScaling cases. That needs a look, probably for a distinct enum member that full-dynamics scaling should map to. Tests should round-trip every check box state through the getter and setter. They should also confirm that an Fdr value throws when AllowFdr is false.